The XML doc comments under "Implicit restrictions" say "Mlp solutions" where they mean MIP solutions. The same typo appears in two places. This garbles the API docs that users read in IntelliSense and generated reference pages, so both should read "MIP".

Two doc blocks in the Optimizer namespace share the same "Implicit restrictions" text. Both say "Not all problems accept external Mlp solutions". The intended term is plainly MIP (mixed-integer programming), since the text is about loading external solutions whose values get overwritten. "Mlp" is probably a typo for "MIP" and means nothing to a reader. The fix is to correct the word in both places so they stay identical. The rest of each sentence and the list of scenarios below it stays as it is.

This is a documentation-only pass, and a related header has a similar slip: "LPT" describes the `l` write option, which writes `filename.lp`, so it should be "LP". I'm fixing that alongside. No behaviour changes, so there's nothing to test. At most I'd check that the XML doc still builds without warnings and search for any other "Mlp" left over.